Generated SMD passive footprints such as 0402, 0805 and 1206 draw their front silkscreen outline at the package body width. Its vertical edges run across the pad copper. Silkscreen on pads gets clipped or fouls soldering. The outline should sit fully outside the pads.

Right now the two-pad SMD builder places pads at ±halfPitch with width pw. It then draws the F.SilkS rectangle with horizontal half-extent cL = outerW / 2.0, which is the package body. The vertical extent is outerH / 2.0 + 0.12. The pads stick out past the body, so the left and right silk edges fall inside the copper. The fix is to size the horizontal extent from the pads: halfPitch + pw / 2.0 + 0.12. That mirrors the 0.12 margin already used vertically. The courtyard code just below is already built "around the pads", so its extents could work as a model. I'd rather keep silk and courtyard independent, though, and only change cL. The stroke stays at 120_000.

The test should cover several package sizes (0402, 0805, 1206) through CreateComponent with footprintType. It parses the written .kicad_mod and takes the single F.SilkS shape. It then asserts that the silk's inner stroke edge, silkX minus half the stroke width, lies strictly beyond each pad's outer copper edge. With a 0.12 margin and a 0.12 mm stroke, that leaves 0.06 mm of clearance.